Logging in to the BusinessObjects REST API as the admin user fails, because the admin password read from the module XML is handled as if it were encrypted when it is stored as it is. Separately, unpublishing a solution sometimes leaves its entry in the publication file, because host names are compared in different forms. Both login and unpublish should work reliably.

In the two places that build the admin credentials, the code reads the busobj.login.adminpwd node, trims it, and runs it through AdxServer.DecryptPasswd. The value in that node is probably not encrypted, so the "decrypted" password is wrong and the call to SAP's Restful API gets bad credentials. I'll pass the trimmed text through directly in both spots rather than adding a check for whether it looks encrypted, since a heuristic like that could misfire. Whatever writes this node should still be checked, to confirm it really stores the password as it is.

When removing a solution from XmlPubDoc, the code normalises the node's host attribute with Server.GetFullHostName but compares it to the raw _solpublished.Server. If that value is a short name or an alias, the two never match and the node stays. Normalising both sides with the same function and CfgConfig makes the comparison symmetric. A test should unpublish a solution whose server is given in short form while the XML holds the full name, and the reverse, and check that the node goes away. Another test should check that login succeeds with a stored admin password.